The race tests start from the menu by closing only the daily bonus, but a new user also gets the mail invite right after the sync. The start should close both greetings. Pausing on going to the background should go through the same input path a player or script uses, not a direct call into the game controller.

The race tests start a run by tapping a fixed list of buttons that begins with "BonusClose". This treats the daily bonus as the only greeting. A new user next gets the earncoins mail invite popup. It sits over the start screen, and the menu tests used to dismiss it later with Escape. So the helper that closes both greetings, Tap.Greetings, is the right place to start from. I'll call it here as in the other suites and drop "BonusClose" from the list. It also asserts the invite title, so if the startup order drifts, the test fails at the start and not somewhere confusing later.

The background check calls OnApplicationPause through Engine.Call. The host now has a "background" command that sends the app away and back, and GameTest.Command runs a line through Program.Command. Using it exercises the real command path. The test should still pin down that the game is PAUSED with the pause panel open, and that settings then open over it.